Pane size limits are hard-coded as bare numbers in several places: a 320 minimum and 900 maximum for width, a 120–600 range for height, and a 1600 cap and 220 minimum visible width for the table offset. The copies can drift apart. The limits should be defined once, so that every caller enforces the same bounds and changing a limit means editing one place.

Today the width-adjust handler uses 320 twice: once as the floor under the configured width and once as the floor on the desired width computed from e.PreferredWidth. The save path clamps PaneHeight to 120–600 and PaneWidth to 320–900 before calling settings.Save(). Elsewhere, the table-offset code repeats 1600 and 220. None of these say what they mean, and nothing ties the 320 used when growing the pane to the 320 used when saving it. A change to one would quietly disagree with the other.

I'll put named constants on AddInSettings, since that class already owns PaneWidth and PaneHeight: MinPaneWidth, MaxPaneWidth, MinPaneHeight and MaxPaneHeight. The offset code gets MaxPaneTableLeftOffset and MinTableVisibleWidth. Local constants in each file would fix readability but not drift across files. Behaviour must stay identical: the same clamp order, the "only ever grow" logic, and lastSeenPaneWidthSetting still set after clamping. A test should check that a saved width below the minimum or above the maximum clamps to the constants, and likewise for height. It should also check that the preferred-width path never goes below MinPaneWidth.